Characters whose animations use remapped clip names misbehave. After the animation object is swapped, the current action does not replay and the character is left without a state. The cover animation and action crossfades still ask for the raw action name instead of the mapped clip, so they fail or play the wrong thing. Clearing pooled waypoint effects also leaves references to destroyed objects behind. Animation and waypoint state should stay correct through these operations.

The replay after `RebuildAnimLookup()` is broken. It nulls `actionType` so the same-name check in the `ActionType` setter is skipped, then assigns `ActionType = actionType`, which now reads the null it just stored. The current state is dropped instead of replayed. I have to capture the name in a local before nulling and assign from that local. Inside the setter, the clip is resolved through the lookup into `clipName` (probably via `LookupAnimation(value)`), yet `IsPlaying` and both `CrossFade` calls still use `value`, the logical action name. When the mapping renames a clip, the early-return check never matches, and the crossfade targets a clip that may not exist on the animation object. Both should use `clipName`. The cover handling has the same mistake: it calls `GetClip("Cover")` directly, so it should go through `LookupAnimation("Cover")` like the rest. I'm keeping the null-then-assign trick rather than adding a force flag, since the setter already has `allowAnimReplay` semantics I don't want to disturb.

Separately, the waypoint cleanup destroys every pooled particle system but never empties `pooledWaypoints`. Later reuse would touch destroyed objects, so the list gets cleared after the loop. Tests should cover three things. Swapping the animation object should replay the prior action. A remapped "Cover" clip should resolve. An action whose clip name differs from the action name should crossfade and skip replay correctly.